The public static field holding the installed library folder path is named just `s`, which says nothing about what it holds and is easy to confuse with local variables. It should get a descriptive name so code that builds paths from it reads clearly and is easier to maintain.

Right now the static field `s` is built from `LibraryUtilities.GetInstalledLibraryLocation` on the installed component's library location, combined with `libraryName` ("Metric"). `FilePath_RfaTemplate` is then built from `s` and `File_templatefile`. The value is fine; the name is the problem. A public single-letter member is meaningless at call sites, and `s` is a common local name, so a local could shadow it without anyone noticing. I'll rename it to `libraryPath` and keep the same initializer. I'd rather rename it than add a clearer alias beside it, because two fields holding the same value would drift apart.

Static fields initialize in textual order. The new field has to stay declared before `FilePath_RfaTemplate`, or that field would read null. Because the field is public, every other reference to `s` in the project has to be updated. I still need to check these, and a simple text search will catch false matches, so I'll rely on compiler errors. A test should check that `FilePath_RfaTemplate` still equals the library path combined with the template file name.